This file no longer builds. Elsewhere the shared enums have moved to mixed-case member names: VersionProjet now spells its values Version2007 and Version2009. This file still checks for VERSION2007, and it also cannot reach the members of the business-layer SignCommon class without qualifying them. It needs to compile again, and 2007-era deposits must still get their 2007 printable text and their 2007 rights calculation.

Two places in this file compare VersionCH against VersionProjet.VERSION2007. The first builds the printable text: a 2007 project is transformed with depotscript2007sanscadres, and anything else falls through to the 2008 script with AddSecondPartNodeForXsl2008. The second fills in rights: after the earlier branches, including the Servitude case, a 2007 deposit gets its DroitCollection from GetDroitsFromActNum2007. The enum member now exists as Version2007; RequisitionHF, for example, defaults to VersionProjet.Version2009. So both comparisons fail to compile even though the logic is fine. I could put an uppercase alias back on the enum instead. I won't: it would leave two names for one value and undo the rename the other files already follow. Renaming the member at both uses keeps behaviour identical.

The file also needs to use the members of Ralbenex.WinNotaires.Teleactes.Business.SignCommon, probably its nested types such as SceauAbsentDelegate, without qualifying them. The file already imports a ZalsaRen namespace named SignCommon. A static import of the business class makes its members reachable without spelling out that name, so the two don't get confused. I still need to search the project for any other use of VERSION2007. A test should check three things. A 2007 deposit still picks the 2007 script and the 2007 rights path. A non-2007 deposit still takes the 2008 path. A Servitude deposit still takes its own branch before the version check.